The ADE system state panel has two problems. The alarm event scan fails when a move node has ValueType 1 but a null ValueInt. Acknowledging an event through its quit button also leaves that entry in the visible list. Alarms should load reliably, and acknowledged events should disappear right away.

The loop over dt_moveNodes treats a row as an ADE event when drNode("ValueType") = 1 and drNode("ValueInt") = 100000. For a row with ValueType 1 and a DBNull ValueInt, comparing DBNull with 100000 probably throws, and the scan of the remaining nodes stops. I could coalesce the null to zero or wrap the comparison. The simplest fix is an IsDBNull guard placed before the value check inside the AndAlso chain. Short-circuiting means the comparison never sees DBNull, and rows with a null value are skipped like any other non-event node.

In cmdQuitt_Click the row is removed from the List(Of DataRow) behind lstEvents.ItemsSource. A plain List raises no change notification, so the ListBox keeps showing the stale entry. Switching to an ObservableCollection would mean touching wherever the source is built. A call to lstEvents.Items.Refresh() after the removal is enough. The existing empty-list reset.xml logic stays the same. A test should check that a null ValueInt row is skipped without error and that a quitted event vanishes from the list.